The tests for the Hexagon and Cairo Pentagonal pixelate effects and for Textile are too loose to catch real mistakes. They only count distinct colours, or check that Textile's output is grey, so a wrong colour or a shape split in two still passes. The Cairo Pentagonal effect currently places one of its seeds on the wrong side of the cell, so a pentagon that straddles a cell border comes out in two colours. I want tests that check the actual colours each effect produces, so this bug and any like it fail.

Right now PixelateShapesAreFlat renders both shape pixelates on a 60×60 gradient with Size=20 and only asks that DistinctColours falls between 4 and 40. TextileWeavesPrimaryAndSecondary renders on solid orange with the default colours, checks that row 5 is grey, and asks for 10 to 900 distinct colours. Neither test looks at where a colour comes from. A pentagon split down a cell border only adds a few colours, which still fits inside such a wide range. That is how the Cairo seed mistake gets through. The comment promises seeds at (0.33,0), (0,0.33), (0,0.67) and (0.67,1), and the second seed is set with mx = 0.0. It belongs at (1, skew), on the border shared with the mirrored neighbour cell, so I am moving it to mx = 1.0.

I am replacing the count checks with checks against known pixels. For the hexagon, Size=20 puts a lattice point at (20, 0), and its hexagon should take src[20, 0]. So every pixel on row 2 from x = 14 to 26 should equal that pixel. For Cairo I use a 40×20 gradient with Size=10 and the default skew of 0.33. Cell 0's seed then falls at (10, 3.3), on the border with cell 1. Columns 9 and 10 on rows 2 to 4 should match, and their red should be about 10·255/39, which is 65. I allow 64 to 66 so rounding does not break the test. Quality=1 is kept in both tests so the pixels are not sampled more than once.

For Textile, grey-ness only proved that the defaults are black and white. I run the effect through EffectHost.EffectRunner.Run with explicit red and blue as primary and secondary. Every pixel should then be a mix of the two: G is 0 and R + B is at least 254, which allows for rounding. I collect the colours seen and require that both pure red and pure blue appear. At (0, 0) both sines are 0, so the pixel should be a half-and-half mix that rounds down to (127, 0, 127). This pins both the blend and its rounding.

The old tests use DistinctColours, and the Textile test now uses a HashSet. Whether DistinctColours is still used elsewhere needs a look before I touch it. Alongside this, Jitter's Reflect edge mode gets a test that uses shifts of ±150 on a 40-wide image. That is a separate fix.